In the fiscal menu, the "Arquivo MF" and "Arquivo MFD" entries are crossed. Choosing "Arquivo MF" opens a screen titled "Arquivo MF" that actually generates the MFD file, and "Arquivo MFD" generates the MF file. Each menu item should produce the file its title names, since the wrong fiscal file is otherwise handed over.

Today the Select Case handler in Menu_Fiscal_Conteudo builds a UC_Fiscal_Rel_Arq_MF for both the Menu_Fiscal_Arq_MF and the Menu_Fiscal_Arq_MFD rows. Each one passes a Tipo_Geracao with a title, the outer border style Superior_Direita_Esquerda, an interval type of COO, and an Arquivo value from Enumerador.Fiscal_Tipo_Leitura_MF. The titles are right, but the Arquivo values are swapped: the MF row passes Fiscal_Tipo_Leitura_MF.MFD and the MFD row passes Fiscal_Tipo_Leitura_MF.MF. The control probably decides which memory to read from Arquivo alone, so the user gets the opposite file from the one the title promises.

The fix is to put MF on the MF row and MFD on the MFD row, leaving titles, borders, interval type and the EMITINDO_RZ state passed to Menu_Fiscal_Exibir_Tela_Com_ECF as they are. I could swap the titles or the menu bindings instead, but the title, the row name and the enum value should all agree. Correcting the one value that disagrees keeps that true. I still need to check that UC_Fiscal_Rel_Arq_MF does not invert the enum itself somewhere, because that could be why the values were crossed here. A test should open each menu entry and confirm that the Tipo_Geracao passed in carries the matching Arquivo value, MF for "Arquivo MF" and MFD for "Arquivo MFD".